CurvePointVector.GetRange and CurvePointVector.Repeat hand back C# wrappers that do not own the native vectors behind them. Disposing those wrappers, or letting them be collected, never frees the native memory, so every call leaks a vector. Callers expect these results to behave like any other freshly created vector they own. The doc comments should describe the corrected ownership.

Right now both GetRange and Repeat take the pointer from the PINVOKE call, and when it is non-null they wrap it with new CurvePointVector(cPtr, false). The false flag marks the wrapper as not owning its memory. These native calls build a new vector each time: GetRange copies a slice and Repeat fills a fresh vector with count copies of value. Nothing else holds those pointers, so a non-owning wrapper means no one ever deletes them. The doc comments describe that non-owning behaviour, as if it were intended. The fix is to pass true so the wrapper owns the vector and its dispose path deletes it. Calling some explicit free helper instead would put the burden on every caller.

The null branch for a zero pointer stays the same. The pending-exception check after the call also stays the same. Both doc comments need updating to say the wrapper owns the vector. This is probably SWIG-generated glue, so the interface or typemap that produced false likely needs the same fix, or a regeneration will bring the leak back. That needs a look. A test should dispose a result from GetRange and from Repeat and check that the source vector and value are unaffected, with no double free. It should also check the results are still fully usable before they are disposed.